When a branch uploads ReceptionMaster, ReceptionSetting, Recipe_ItemStockRateSetting or ReminderMaster rows, the merge from the shared staging tables into the central tables touches every staged row. That includes rows that other branches have staged but not yet finished uploading. So one branch's upload can push another branch's half-staged data, and the count it reports can be larger than the rows it sent, which throws off the "one staged row counts once" check. Each branch's upload should merge and count only that branch's staged rows. The same applies to the matching upload paths elsewhere.

Each of the four upload blocks here follows the same pattern. First an UPDATE joins the central table to its Z_Temp_ staging table on the key (ReceptionId or ID) plus BranchId. Then an INSERT ... SELECT copies staged rows that NOT EXISTS finds missing centrally. The affected-row counts of both statements are added into _Count. The comments state the intent: a staged row is counted once, either updated or inserted. Neither statement restricts the staging side by branch. The join equates d1.BranchId with d2.BranchId, but that only pairs rows correctly. It does not limit which branch's staged rows take part.

The staging tables are shared. The cleanup step in the parallel DeptOpeningStock path deletes from Z_Temp_ with WHERE BranchId=@BranchId, which shows the staging area is expected to hold several branches at once. If two branches upload close together, or one branch's earlier run left rows behind, the merge for branch A also applies branch B's staged rows. Those extra rows land in _Count, so A's count no longer matches what A sent. B's rows may also be merged before B has finished staging them.

The smallest consistent fix is to filter the staging side by the uploading branch. On the UPDATE I add WHERE d2.BranchId=@BranchId. The join already ties d1.BranchId to d2.BranchId, so filtering d2 also limits d1. On the INSERT I add tb.BranchId=@BranchId ahead of the existing NOT EXISTS. This matches the scope the DELETE cleanup already uses, so merge and cleanup act on the same set of staged rows. I considered per-branch staging tables or clearing the whole staging table before each upload. The first would mean reworking the staging and schema setup. The second would destroy other branches' in-flight data. A WHERE clause keeps the existing structure and changes nothing about how rows are matched.

The query text now refers to @BranchId, so cmdSV must carry that parameter by the time these statements run. The cleanup DELETE probably binds it already, as it does on cmd3 in the other path. I still need to check each of the four blocks in this file to confirm the parameter is added before the UPDATE rather than only before the DELETE, and that its value is the current branch. The same scoping has to go into every other merge that uses this pattern, so no table is left merging across branches: DeptOpeningStock, Email_MSG_Log, EmailSettingMaster, the SettlementDepartment tables, SMSSettingMaster and the rest.

There are edge cases. Staged rows whose BranchId is NULL or differs from the uploader's will no longer be merged by this upload. They stay in staging until their own branch uploads, which is the intent, but stale rows from a branch that never comes back will now sit there. Previously they were silently merged by whoever uploaded next. The NOT EXISTS subquery is unchanged and still checks on both key and BranchId, so the same key under different branches stays separate. Where UPDATE and INSERT run as separate statements, the order is unchanged: UPDATE first, then INSERT. A freshly inserted row therefore still is not also updated.

A test should stage rows for two branches in the same Z_Temp_ table and run the upload for one branch. It should then check three things: _Count equals that branch's staged row count, only that branch's rows appear or change centrally, and the other branch's staged rows are still present and untouched. A second run with the same data should produce updates rather than duplicates and the same count.